Clicking "Starten!" does nothing: no folders are walked and nothing is written. The button should walk C:\psordner and every folder beneath it, appending a line to a log once per visited folder. Right now the path handling is broken: it appends "C:\psordner" where a backslash or wildcard belongs. The log should also be named psfiles.txt, not pstext.txt.

Button1_Click has an empty body, so the walk never starts. Even if ForEachSubPath were called, it would go wrong. The trailing-separator check compares the last single character of StartFolder with the whole string "C:\psordner". That comparison is always unequal, so "C:\psordner" gets glued onto the path every time. The Dir pattern is also built with "C:\psordner" where a wildcard is needed, and each recursive subfolder path gets "C:\psordner" appended instead of a backslash. All three are meant to be separators or patterns. I want "\" for the trailing check and for the subfolder suffix, and "*.*" for the Dir mask. The click handler should call ForEachSubPath("C:\psordner").

Once the check compares against "\", a start folder that already ends in a backslash is left alone, so both spellings walk the same entries. The append call fires once per invocation, meaning once for the start folder and once per recursive call. Its target file becomes C:\psordner\psfiles.txt. A test should build a small tree and click the button. It should then check how many times the appended text appears, confirm pstext.txt is never created, and repeat the walk with a trailing backslash.